In the purchase-tracking helper, the single item built for the purchase event is held in a variable named `tuneItem1`. The numbered suffix suggests there are several items when there is only one, which makes the method harder to read. It should get a plain, descriptive name, and behaviour must stay exactly the same.

The method allocates a one-element `TuneItem` array. It builds one `TuneItem` from `productID`, sets `unitPrice` to `(double)price / 100` and `quantity` to 1, and computes `revenue` as unit price times quantity. It stores the item in slot 0 and then creates a "PURCHASE" `TuneEvent`. The local is called `tuneItem1`, but there is no second item, so the "1" is noise. I am renaming it to `tuneItem`. This fits the wider cleanup, where vague names like `test` and `UpdateMissionStep2` are being replaced with ones that say what they mean.

The rename is purely local. I need to update every use within the method: the constructor assignment, the two property assignments, the revenue calculation, and the array store. I am deliberately leaving the price-to-unit conversion and the quantity alone. No test needs to change, but any existing purchase-event test should still pass, with the same revenue and the item in slot 0.